On resize, the calculator's result panel (panel1) does not stay pinned to its place under the top area. It floats or shifts away from its intended location. It should keep a fixed top-left origin so that the layout stays predictable. The layout tests should check its full position and the button sizes.

Right now panel1 in the designer has Anchor set to AnchorStyles.None. With that setting, WinForms keeps the control centred relative to its parent when the parent resizes, so the panel drifts from its designed Location of (0, 108). The existing test only checks panel1's Width of 480 and the first button's Width of 96, so a wrong position goes unnoticed. I'll anchor panel1 to Top | Left. That pins the origin and keeps it at (0, 108), next to the switcher and RadGradSwitch, whose bounds are already pinned. I'm not adding Right or Bottom, because the layout code probably sizes the panel explicitly, and stretching could fight with that.

The test should assert the whole Bounds of panel1 as (0, 108, 480, 375). That pins the top edge and the height, and with that height the panel ends just above the switcher row at y = 484. It should also check the full Size of the first ImageButton as (96, 75), so a change to the button height is caught along with the width.